The game scripts are full of redundant casts on Instantiate results and fully qualified UnityEngine.UI.Text references, which makes them noisy and harder to read. Clean these up so the code reads simply, without changing any gameplay or UI behaviour.

In ItemScript, AddItemText casts the result of Instantiate(prefSmoke, …) to GameObject and reaches the label through GetComponent<UnityEngine.UI.Text>(). The overload taking a count reaches its label the same way. BroadGame uses "Instantiate(x) as GameObject" in several places, and MenuManager also spells out the full Text namespace. When the argument's declared type is GameObject, Unity's generic Instantiate already returns GameObject, so the cast adds nothing. Dropping it is cleaner than keeping the "as" form, which could also hide a null.

This depends on prefSmoke, coin, fruit, item and itemClick really being declared as GameObject. If any is typed as Object, the untyped overload is chosen and the assignment will not compile, so I need to check each field. The short Text name also needs "using UnityEngine.UI;" in each file, and I need to make sure no other type called Text makes it ambiguous. The real test is that everything compiles. After that, the smoke effect, the "Show"/"show" animator flags and the displayed numbers should behave exactly as before.